After the tutorial's last practice step, a new player has to be able to finish sign-up on the sign-up stage. They pick the male or female avatar by tapping it, then type a name and confirm. If the name already belongs to another account they should get a clear "taken" message and be able to try again. The chosen name and gender must end up on both the client and the server before the player returns to the saloon.

Nothing in the account tests drives the sign-up stage today, and the headless engine setup has no contents or camera placement for "SignUp3DScene". I think a click on "female/AvatarBoxCollider" would not hit anything. The two SignUpCharacter avatars also seem to share one spot. Each one carries a second collider besides the box collider that the stage's taps look for, so a tap could land on the wrong one. I give the scene its contents and camera places, and I move each avatar sideways by a fixed offset in SetAvatarTransform, the male on the left. In ConfigAnimClips I turn off the avatar transform's own collider, so only the box collider tagged AvatarCollider gets picked. This is simpler than teaching the tap handler to tell the colliders apart.

The test starts from another account's player so that the name "other" is already taken. It calls PrepareSignUp as the practice step would, and waits until both box colliders show and every character reports ReadyToShow. The taken name must bring up the dialog. After OK, a free name must land the player in an enabled saloon. The test then checks that UserContext and the server's Player agree on both Name and Is_female.